The subscribe and unsubscribe calls for the "StartGame" and "StopGame" signals wrap the handler methods in explicit `new System.Action(...)` constructions, which adds noise. I want these calls written more plainly. Subscription and unsubscription must behave exactly as they do now.

At startup the component subscribes `StartGame` and `StopGame` to the matching signals on `EchoSignalManager.Instance`. `OnDestroy` clears `m_aiCars` and unsubscribes them. Each call builds a fresh delegate with `new System.Action(...)`. Unsubscribing with a new delegate instance still works, because C# delegate equality compares the target and the method, not the reference. So there is no bug here, only verbose code. Passing the method group directly lets the compiler do the same conversion to `Action`. The compiled result matches, and the calls read more cleanly.

The one risk is overload resolution. If `SubscribeToSignal` or `UnsubscribeToSignal` has other overloads whose delegate type also fits a parameterless void method, the bare method group could become ambiguous. I still need to check the signal manager's signatures, and the build will show any ambiguity. I will not cache the delegates in fields; that is not needed for correctness. A useful check: after the owning object is destroyed, raising "StartGame" or "StopGame" no longer invokes its handlers.